The prior type used throughout the choice-model evaluation code exposes its key members under single-letter names. It has flags for hidden parameters, fixed means and zero-information rows, a method for the value at a draw, a spread, a check for further levels, a list of drawn components, a node weight and a label. Readers cannot tell what a condition such as a prior's `t` or `aa` check means without tracing it. I want these members to have descriptive names everywhere they are used, with results unchanged, so the information-matrix and reporting logic can be read and maintained safely.

In `ChoiceModelBase` the prior members carry much of the logic behind opaque names. `prior.t` decides whether a parameter is a hidden row when the cache option is on. It feeds the `dtw` list and the reported prior means, and it decides which priors get table columns and names. `prior.aa` is what `IsEstimable` checks before it returns false, and the evaluators use it to give fixed-mean parameters index -1. `prior.ae` causes a row to be zeroed in the information matrix. `prior.u` is squared and added to the diagonal for Gauss–Hermite priors, and it is read the same way on the offset and scale parts of `GaussHermitePrior2`. `d(draw, drawKind, counts)` returns the coefficient that utilities, sample-size estimates and ratio variances use. `c(spec)` filters which attributes enter the chi-square balance. `bu()` and `f(draw)` build the draw weight, and `b(dimension)` produces column labels. None of this shows in the names, so every reading means going back to the prior class.

The root problem is naming, not behaviour. The goal is to give each member a name that says what it does: hidden, fixed mean, zero information, value at a draw, spread, further level, drawn priors, node weight and label. Every call site then reads as what it means. The arithmetic and control flow stay exactly as they are. A condition written as `prior.aa == true` keeps that shape under its new name, and the `dtw` ordering keeps matching the mean-then-spread layout that `BuildInformationMatrix` expects.

I could leave the old members and add descriptive aliases next to them. But that leaves two names for the same thing, and callers would drift between them. A straight rename across every use is cleaner, and the compiler finds any site I miss. The cost is breadth. `ChoiceDesignEvaluator`, `FisherDesignEvaluator` and the evaluator in the `Ngene` namespace all repeat the same hidden/fixed-mean bookkeeping, so they must change in step. If `d`, `f`, `u` or `bu` are virtual or overridden in `GaussHermitePrior`, `GaussHermitePrior2` or `BlendedPrior`, those overrides have to be renamed too. Otherwise an override would silently stop overriding. I still need to check that.

There are a few edge cases to watch. `IsFurtherLevel` takes the spec as an argument and `Label` takes a dimension, so both stay methods rather than becoming properties. `Spread` is a value that gets squared, so it reads naturally as a property. The comment above the chi-square balance still talks about "the c check", and the comments in `ChoiceDesignEvaluator` and the `Ngene` evaluator refer to the "t flag". These should be read again so they don't point at names that no longer exist. I should also check whether anything finds these members by their string names, such as serialization, reflection or saved-settings code. A rename would break that without any compile error.

Nothing else in the expressions changes. The `useCache`/`Options.UseCache` combinations stay as they are, as do the `index + offset` spread column and the `draw + 1` used in the draw table. The rounding precision, the z²·var/β² sample-size formula and the loops that multiply node weights are also unchanged.

A test should pin down that results are identical before and after the rename. It should evaluate a fixed design with a mix of plain, Gauss–Hermite, compound and blended priors, including at least one fixed-mean prior, one hidden prior under the cache option, and one zero-information prior. It should then compare the information matrix, the `dtw` flags and the efficiency measures. It should also compare the generated table column names and prior labels, the chi-square balance and the draw weights. Any difference would mean a member was mapped to the wrong new name.